In the custom text input view, the password, numeric password and email modes do not behave correctly on Android. The keyboard and masking are wrong because the input type carries only a variation without a class. Each mode should get the right keyboard and hide or show text as intended.

Right now the switch on this.type gives inputControl.InputType only a variation flag. Case 1 uses TextVariationPassword, case 3 uses NumberVariationPassword and case 4 uses TextVariationEmailAddress. On Android a variation means nothing without its class bits. With no class set, the value is probably read as a null or odd class. The keyboard may not be the numeric or email one, and password handling depends only on TransformationMethod. The fix is to combine each variation with its class: ClassText for the text password and the email address, ClassNumber for the numeric password.

I keep the TransformationMethod assignments as they are. Case 2 is not touched here, so its input type still needs a look to see if it also lacks a class. A test, probably a manual one on a device, should check each mode. The numeric password should bring up a digit keyboard with masked input, the email mode should bring up an email keyboard, and the text password should stay masked.